The pick report (SearchResultsPanel) finds a position and AIS Hub vessels near it, but none of this shows up on the globe. Today the user reads the result list with no visual cue of where the search was made or where the vessels are. The picked location and the found vessels should be drawn on the chart.

Today this component builds a HighlightAdorner from the GlobePresenter and a SkiaHelperExtensions instance and adds it to GlobeViewer.Canvas. It also exposes AnnotationsAdorner and WeatherAdorner as public properties with private setters. There is nothing that draws the search position ring or the AIS vessels. I will add two adorners, SearchAdorner and AISAdorner, each built from GlobeController.GlobePresenter, and add both to the canvas right after the highlight adorner. Keeping the ring and the vessels as separate adorners lets them be cleared on their own; folding them into HighlightAdorner would tie pick-report state to ordinary highlighting. Neither one seems to need the skia helper.

I expose both as public get / private set properties, like the existing adorners, so SearchResultsPanel can probably reach them through this component and push results in. Draw order probably follows the order of addition to the canvas, so vessels should paint over the ring. That ordering still needs a look. A test should check that both properties are non-null after initialization and that both adorners sit on the canvas after the highlight adorner.